In the theme editor, typing a non-numeric or empty value into the width, height, X resolution or Y resolution boxes makes saving the theme settings fail with a conversion error. Invalid entries in these four fields should be ignored, and each field should keep its current value.

Right now the settings are copied into Theme by calling Conversions.ToInteger on txtWidth, txtHeight, txtResX and txtResY. That call throws when the text isn't a valid integer, for example when it is blank or half-typed, so the whole update fails. Everything after those lines is skipped too: the main and title fonts are never applied. The grid size field already falls back to "8" a few lines earlier, and the font sizes go through Convert.StrToInt with a default, so these four fields are the odd ones out.

I'll parse each field with int.TryParse and keep the existing Theme property when parsing fails. One shared local is enough. I prefer keeping the old value over Convert.StrToInt with a fixed default like 0, because a zero width or resolution would quietly damage the theme. I'm not writing the fallback back into the text boxes, so those fields still show the bad input until it is corrected. A test should check two things: non-numeric text leaves Width, Height, ResX and ResY unchanged, and the font assignments still run afterward.